The league tournament reward screen reaches its seven grade tabs by index, yet the host doesn't declare that prefab's structure the way it does for others. Those tab lookups should be registered so the screen's tabs resolve when the prefab loads, as other registered GUI prefabs already do.

In Host, each prefab whose children get looked up by path is passed to Engine.RegisterPrefab along with a callback that calls transform.Find on the paths the game uses, such as the text/text/text_1 and text_2 lookups just above and the AGIT_MAP_01 tiles below. LEAGUE_TOURNAMENT_REWARD_UI_ROOT has no such entry, so the screen's per-grade tab lookups are probably missing whatever registration gives the other prefabs.

I'll register Prefab/GUI/Tournament/LEAGUE_TOURNAMENT_REWARD_UI_ROOT with a loop over i from 1 to 7 inclusive, finding "Anchor/tab/tab" + i. A loop matches how the screen builds the names by index and avoids listing seven near-identical Find calls. The bounds matter: tabs start at tab1, not tab0, and end at tab7. Whether the anchor path is exactly Anchor/tab needs a check against the screen code. A test should confirm that all seven tabs resolve and that tab0 and tab8 aren't expected.